When converting one of the listed paths fails, the shared memory mapping and its view accessor are never released, because the exception skips the cleanup at the end of the method. Both handles should be released on every exit, whether the conversions succeed or one throws, so repeated failed runs do not leak resources.

Right now the method opens a view accessor on `mmf` and reads an entry count `numtecs`. Then, for each entry, it reads a length and that many two-byte chars into `tecpath` and calls `ConvertOne`. Only after the loop does it dispose `acc` and then `mmf`, and finally return `numtecs`. If `ConvertOne` throws, or a `ReadChar` throws on a bad offset, or `CreateViewAccessor` itself fails, neither dispose runs and the mapping stays open.

I plan to wrap everything after the null check in try/finally and do the disposal in the finally block. `acc` is declared as null before the try, so a failure inside `CreateViewAccessor` still reaches the finally, which disposes `acc` null-safely and always disposes `mmf`. The return moves inside the try.

Nested using statements would also work. I prefer the explicit finally because it keeps the existing disposal order, accessor first and then the file, and lets me add a comment saying this path is also hit on a conversion failure. The reading logic and the return value stay the same.

A test should have `ConvertOne` throw partway through and check that the exception still propagates and that the mapping is released, for example by reopening or recreating it by name afterward.